The sub-form drawing code passes screen-type identifiers where it really means plain numbers. These include coordinates, box edges, colour components, frame thresholds, effect sheet indices and a touch height. Comments then have to explain that a constant such as TYPE_TAP_JOY "acts only as 120". This makes the layout and animation timing hard to read. It also ties the drawing to enum values: renumbering or adding a screen type would quietly move arrows, clips and boxes, or shift animation timings. Each of these places should state its real number directly, with rendering and timing staying exactly as they are now.

The draw code for the sub-form screens uses TYPE_ constants as magic numbers. The arrows are positioned from TYPE_TAP_JOY, and the comment says this is only the centre value 120. The boxes use TYPE_GET_NEW_MATERIAL, TYPE_SELECT_EQUIP and TIME_CHECK_MY_ORG as edges. The text colour is built as GetColorOfRGB(37, 35, TYPE_COMMAND_MENU). The recipe-upgrade animations gate on frame_ against TYPE_INTERIOR_SELECT_GENKAN (80), TYPE_NEW_CUSTOMER (56) and the chain of TYPE_PRODUCTION_GET_EXP, TYPE_KYOUKA_RECIPE, TYPE_SELECT_KYOUKA_COURSE, TYPE_LABO_EVENT_CHALLENGE and TYPE_SPECIAL_WEEKLY_BONUS for the speech line, which the comment gives as 50, 95, 98, 101, 104 and 107. The effect sheet index, the effect origin, the shop clip offsets, the star row start, the gatya touch height and the campaign frame position are all the same kind of borrowed value.

None of these has anything to do with screen types. The coincidence holds only because each constant happens to equal the number the layout needs. If anyone reorders or inserts a TYPE_, the drawing moves with no compile error. The comments added to warn about this make the code longer without making it safer.

The fix is to write the literal each place actually means. For every substitution I take the constant's current declared value, so the output is identical. The comments already confirm 120, 80, 56, 66, 103, 94 and 85. For the rest I have to look up the declaration: 55, 88, 63, 190, 119, 118, 54, 112, 106, 102, 52, and the 95/98/101/104/107 chain. I considered new named layout constants, which the existing TYPE_ style might invite. I decided against them because these values are mostly used once. The surrounding code already writes coordinates such as 240, 31, 70 and 76 inline, and a private name per coordinate would be more noise than help. Where a comment only existed to explain the borrowing, I reduce it to what the number means, such as "from frame 80 the character replaces the plain background."

One case needs care. In branches like TYPE_LABO_EVENT_OK and TYPE_LABO_EVENT_NG, the same constants appear both as the real type_ comparison and as the borrowed sheet index 103 or 102. Only the borrowed use should change; the comparisons against type_ stay as constants. The same goes for TYPE_NEW_CUSTOMER and TYPE_LABO_EVENT_CHALLENGE, which remain as branch selectors while their frame-number uses become 56 and 104. The constants themselves stay declared. The speech-line chain must keep its half-open ranges exactly, with >= on the lower bound and < on the upper, so that each line after the first lasts three frames and the text disappears at 107.

The same cleanup is worth doing wherever else the pattern appears. Related form code uses TYPE_INTERIOR_SELECT_KADAN as the offset 81, SubForm.TYPE_SELECT_EQUIP as an item-scan count, TYPE_RECIPE_MOVESALE_SET and TYPE_INTERIOR_SELECT_GENKAN as exp amounts, and TYPE_SCREEN_SHOT_BONUS_GET and TYPE_CHECK_VERSION as flag_list slots. Those should get their literal values in the same pass, and raw key bitmasks read better as the existing KEY_MASK_ names. Other callers probably exist, and I will search the project for TYPE_ constants used outside type comparisons.

To verify, the rendering of each touched screen should be unchanged. That means the arrow x positions around 120 with their 0 to 3 px oscillation, the box rectangles, the text colour and the clip rectangles starting at 21 and 124. The timing boundaries need checking too: the character appearing at frame 80, the lower background switching at 56, the effect patterns over 66 to 90, and the speech line indices across 50 to 107. A frame-stepped comparison of draw calls before and after, or screenshots at those boundary frames, would pin this down.